In the goal detail fragment, the date label's click handler is named as if it belonged to the Goals list fragment. That misleads anyone reading or searching the code. Handler names across the PocketCalendar fragments should match the fragment and control they serve, with no change in behaviour.

In OnCreateView the detail fragment hooks the lblDate TextView's Click event to frag_PocketCalendar_Goals_setDate_Click. That handler only calls showDateDialog, which belongs to this GoalDetail fragment. The "Goals" in its name points to the list fragment, which opens this detail view from lin_Click. A reader searching for the Goals fragment's date handling lands in the wrong class. The fix is to rename the method to frag_PocketCalendar_GoalDetail_setDate_Click and update the single subscription with it. I am keeping the existing prefix-and-control naming pattern rather than switching to a short name like LblDate_Click, so it stays consistent with the rest of the file.

The method is private, so nothing outside this class can reference it. The compiler will catch any subscription I miss. The same naming cleanup is going into sibling fragments: CmdStandFor_Click becomes CmdProcess_Click, _layQualificationHolder becomes _layContainer, and imgViewDetails becomes layGoalRow. None of this changes behaviour. A manual check is enough: tapping the date label should still open the date dialog.